The signer page view model still starts its property updates by calling GetUpdater directly on the checklist copy. The updater entry point is moving off the model types into a separate builder, so this call site must use the new form to keep compiling.

When saving the signer, the view model calls GetUpdater on checklistCopy, chains SetProperty calls, and ends with Build. That returns a tuple of recordsModified and modifiedFields. The valid-email branch sets Signer, EmailSigner and ModificationStatus set to ModifiedOffline. The other branch sets only Signer and ModificationStatus. GetUpdater is probably an extension method, or possibly an instance method, on the model. Since the entry point is being moved to a static method on a separate builder, calls in the member-access style will no longer resolve.

I only need to change how the chain starts in both branches, passing checklistCopy as an argument. The SetProperty calls, the nameof keys and the destructured tuple stay the same. Both branches must change, or one of them will fail to build. Other callers of GetUpdater across the app probably need the same change, and I still need to search for them. A test should check that each branch still reports the same modified fields and marks the record ModifiedOffline.